When a collective correction is saved, its receivable entry in the register is not updated. The due date, amounts and notes stay stale, because only ordinary documents of kinds F, K, D, G and Z are mirrored today. Collective corrections should be mirrored the same way.

Removing a document's receivables is also incomplete. It clears only one receivable and its repayments. If a document is linked to several receivables, the others stay behind as orphans and distort balances. Every receivable and repayment tied to the document should go when the document is removed.

In the register-sync routine, a non-zero doksp_id loads the row from dokument_sp. When doksp_id is 0, the routine loads the collective correction from korekta_zbiorcza and fills the kind column with the literal '@'. The kind check right after that lets only F, K, D, G and Z through, so a collective correction always returns early and its row in WIERZYTELNOSC never changes. Adding '@' to the ContainsAny list is the narrowest fix. The comment above the check should list '@' too. Once these rows get through, they reach the UPDATE, which writes NR_FAKT_DOSTAWCY from the loaded row. korekta_zbiorcza probably has no supplier invoice number column. So the collective query has to supply an empty nr_fakt_dostawcy alias, or reading that field fails. The empty string means the supplier invoice number is blanked for these rows, which seems right for a correction with no supplier invoice. I still need to check that every other field the UPDATE reads exists in korekta_zbiorcza.

In the delete routine, wierzytelnosc_splata and then wierzytelnosc are deleted by a single wierz_id. I want both deletes keyed by document instead. I'll use the existing sq_dek_id subquery in an IN clause and bind dok_id as "dokid". I still have to confirm that sq_dek_id refers to a :dokid placeholder and returns wierz_id values for both tables. Repayments must still go first, before their parent receivables.

Tests should cover four things. A saved collective correction updates its register row, with an empty supplier invoice number. Kinds outside the list are still left untouched. Deleting a document linked to several receivables removes all of them and all their repayments. Receivables belonging to other documents survive.